The logger-writer closures name their parameters source and code. The logger is handed these values as an identifier and a version, so the names mislead anyone reading or calling the closures. The parameters should be named for what they actually carry, id and version, in every utilities variant.

Each writer closure overrides Invoke(string, int, string) and returns Unit. It forwards its three arguments untouched to one logger method (Error or Warn here, and Info or Debug in the sibling files), then returns null as the unit value. The behaviour is fine. Only the names are wrong: the first string is an id and the int is a version, not a source and a code. Anyone reading the closure or its doc comment gets the wrong idea of what is passed along.

I'll rename to id and version in every closure and carry the names through to the forwarding call. I'll keep the signature, types, argument order and the null return. Doc comments that say "source, code and message" need the same wording fix. Other files hold near-identical copies, so the rename has to be done consistently across all of them. Otherwise one variant stays mislabelled. Because only the names change, existing positional calls are unaffected. Named-argument calls, if any exist, would break and still need a look. A test only needs to check that each closure still forwards the three values in order to the right logger level and returns null.